The event backing fields in the HomeServerDevice partial class files have opaque two-letter names such as dw, dx, dy and ek. They give no hint of which event they carry, so the raise methods for the monitoring callbacks are hard to read and review. The fields should have names that match their events, with no change in behaviour. Any using directives that become unused should also go.

In this file the IMonitoringService raisers work on bare delegate fields. FireExtendedNotificationResponseEvent checks dy and calls it. FireFieldBusConnectionStateChange checks dw, builds a FieldBusConnectionData with a fixed "description" text and the given status, and calls dw. FireServiceClosingEvent checks dx and calls it. The same fields sit behind the explicit add/remove accessors in another part of the partial class, where dw backs FieldBusConnectionStateChange, dx backs ServiceClosing and dy backs ExtendedNotificationResponse. Once those fields take names in the m_ form, m_FieldBusConnectionStateChange and the others, every use here has to follow, or the class stops compiling. So I rename the fields in their declarations, the accessors and these raisers all at the same time.

This is a rename only. I keep the same null check followed by an invoke. Copying the delegate into a local first would change behaviour, and that belongs in a separate change. The using of Braroren.Open.Common.Enumerations.Base looks unused here, so I drop it. The build will confirm that. The field declarations and any other files that touch these fields still need a look. No new test is needed. The existing event subscription and raise tests should pass unchanged, and a clean compile proves no old name remains.